The knife component declares its own private field with the same name as MonoBehaviour's built-in `enabled` property and hides it. That makes the script confusing to read and prone to mistakes. Turning the knife on or off should work as it does now, without shadowing Unity's own enabled state.

Right now the class keeps a private bool named `enabled` that hides MonoBehaviour.enabled. `Enable(bool)` sets it, and `Update` returns early when it is false. Turning the knife off also calls `ResetKnife`. The doc comment even admits the field hides the base member. The danger is that anyone who writes `enabled` in this class, or expects the Unity component toggle to line up with it, gets the private flag and not Unity's property. That mix-up is easy to make and the compiler only warns about it.

I could drop the field and use Unity's real `enabled` instead. That would stop `Update` from being called at all, which changes behaviour, and I want to keep behaviour as it is. So I am renaming the field to `isEnabled` and updating its two uses. I am also trimming the comment, which no longer needs to explain the hiding. Anything else in the class that refers to `enabled` still needs a check. A test should confirm that `Enable(false)` still resets the knife and that `Update` ignores input while the knife is off.